The partner data-mining browser does not fully remember its client-number filter. The filter text comes back when the browser is reopened, but the chosen code type (for example "Vevőkód") and the match type (for example "Tartalmazza") fall back to their defaults. A reopened browser therefore filters differently from how the user left it. Both should be restored along with the text.

The tests around this browser should also follow real user paths. Categories should be picked through the grid's combo, and change-log checks should run on real edits, such as creating a partner or renaming one in the partner window, not on hand-inserted log rows.

When the browser loads its saved settings, it restores the name filter's type and value. For the client-number filter it restores only the text, through clientNoFilterEdit.Value. clientNoTypeCombo and clientNoFilterTypeCombo keep whatever they default to. So a saved filter like "client code contains X" comes back as the default code type and default match, with the same text, which can select a different set of partners. The fix in the loader is to set clientNoFilterTypeCombo.FilterType from ClientNoFilterType, and to set clientNoTypeCombo.SelectedValue from ClientNoType only when ClientNoType is not 0. I read 0 as "never chosen", so the combo keeps its default in that case instead of being handed a value it probably has no item for.

The settings round-trip test needs to catch this. Today it saves a name, country and address filter over two partners. I give Alma a client number of "V" + g, add a third partner, Citrom, in AT on "Ring 3" with no client number, and set all three client-number controls before closing. Citrom passes the name, country and address filters and fails only the client-number filter. Barack is HU, so the country filter already drops it. Once the browser is reopened, Citrom's absence can only come from the client-number settings being restored. The rest of that test, which presumably reopens and compares, still needs a look to make sure it asserts on the result list.

To set the combos I add a small Pick helper that selects by display text with FindStringExact. If the text is missing, FindStringExact returns -1 and the combo is simply cleared. Any later assertion would then fail, not pass silently, which is acceptable for a test helper. Setting SelectedValue for the code type would tie the test to internal codes; picking by the visible text matches what a user does.

The category test currently calls Rows.Add with the buyer and supplier objects. That skips the grid's editing combo entirely, so any wiring behind the combo is never exercised. PickCategory moves to the new row's first cell, calls BeginEdit, picks "Vevő" or "Szállító" in the EditingControl combo, and calls EndEdit, just as a user would. The expected filter result stays Alma and Citrom.

The old change-log test inserts a ChangeLog row by hand with table type 97 and only counts the rows in logGrid. That proves the window opens, not that anything real gets logged. I replace it with a rename. The test opens the partner through the existing OpenPartner helper, renames it to g + " Zebra", saves, and then reads the "Mező", "Régi érték" and "Új érték" cells. It expects exactly one line, "Name: <g> Alma > <g> Zebra". Exactly one line means the partner created by NewPartner must not add its own entry, which depends on how that helper inserts. I should confirm it writes directly to the database. The Modal.Next for the browser before the log Form stays as it is.

In the new-partner test I also check the log directly. A row must exist joined on Partner.AvatarId = ChangeLog.RecordId, with ColumnName 'Name', OldValue NULL and NewValue equal to the new name. Creating a partner through the window has to leave a trace in the log, keyed by the avatar as the log window expects. If the save path does not write that yet, it needs changing alongside.